The check-severity and check-field-type enum members carry numeric suffixes such as INFO_0, WARNING_1, Numeric_0 and Enum_2. The suffixes are noise and leak ordinal values into every call site. The members should read as plain names (INFO, WARNING, Numeric, String, Enum), and the project should still build and behave the same.

Today addText builds a CheckResult with CheckSeverity.INFO_0. The switch that fills validRangeForGui picks a formatter by matching CheckFieldType.Numeric_0, String_1 and Enum_2. Any other field type leaves the range empty. The suffixes add nothing, and they make the predicates and doc comments awkward to read. So I am renaming the enum members themselves to INFO, WARNING, ERROR, CRITICALERROR, Numeric, String and Enum, and updating every reference. Keeping aliases alongside the old names would leave two spellings for the same values.

The rename has to reach every user of these members, or the build breaks, and cref doc comments too. That includes the predicates in CheckResultPredicate and the property that returns a fresh INFO result. The order of the members probably should not change, so their underlying values stay put. I still need to check how CheckSeverity serializes to XML. If it writes member names and not numbers, saved files holding INFO_0 would stop loading. A test should check that addText yields an INFO result that IsInfo accepts, and that each field type still selects its matching formatter.